The form field classes store their parent field dictionary in an internal property named `ResolveDisk`, which says nothing about what it holds. The graphics and image code has similarly unclear names. Readers can't tell what they are looking at. Rename these members to names that describe their contents, with no change in behavior.

The form field constructors set `ResolveDisk` to a dictionary built from `UpdateBuilder`, or in one case from the widget. Some call `OrderCondition()` on it and others call `FormFieldHelper.SplitDottedName`. The value is the field's parent dictionary, split off from the dotted field name. The name `ResolveDisk` suggests file I/O and misleads anyone reading the constructors, where the ordering comments already talk about the state snapshot and the parent dictionary. I'll rename the property to `ParentFieldDictionary` on the base field class and update every assignment, here and in the radio button, signature, text box and other field classes. The order relative to `DisposeDockingPane()` and the widget setup stays the same.

The same confusion exists elsewhere. `PdfVisualImage.ResolveDisk` becomes `CosStream`, and `PdfGraphics.OrderCondition` becomes `ContentStream`. The `OrderCondition()` method on the update builder is a separate member. I'll leave it alone for now and keep it off the rename list to avoid colliding with the graphics property. Because this is a pure rename, the existing form and rendering tests should still pass. The compiler will catch any call site I miss, though reflection or string-based uses may still need a look.